Calls that open popups, HUD tips and award displays reach the mediator instances in more than one way. Battle result screens, shop components, the pause menu and the bag use each mediator's own `GetInst()`, and in places the `UI.`-qualified form, instead of going through `SingletonObject<T>`. Every call to a shared mediator or the `Avatar` in these files should reach it through `SingletonObject<T>.GetInst()`. The reason is to make sure every caller gets the same instance. Players must see no difference: the same dialogs, text IDs, colours, prices and awards as today.

In the battle-win result code, several paths call `PopFrameMediator.GetInst()`, `HUDTextMediator.GetInst()` and `HUDAwardMediator.GetInst()` directly on the mediator type. Two of these are the tower-ticket purchase prompts, where the price is `20 * (alreadybuynum + 1)` and confirming grants a ticket and shows text 1810010 in green. Another is the "no next challenge" tip, text 2600014 in red. The rest are the equipment and item award loops, which call `ShowAward` with either a quality or a count. Other files do the same thing: the secret shop, the pause menu (including `Avatar.GetInst()` for resuming movement and changing AI), and the bag panel with its item-tip mediators. The secret shop also uses a `UI.HUDAwardMediator` prefix in places.

The reason to change this is consistency of instance access. The rest of the code gets at shared instances through the generic `SingletonObject<T>` holder. Calling `GetInst()` on the concrete type probably depends on each mediator either inheriting that static or declaring its own. If any class declares its own, it can end up holding a second, separate instance, or the call may stop compiling once the per-class accessor goes away. I still need to check how each of these mediator classes is declared before relying on either explanation. Either way, routing through `SingletonObject<T>.GetInst()` removes the ambiguity.

One alternative is to keep a thin static `GetInst()` on each mediator that forwards to the generic holder. That would leave two spellings for the same thing, and the next person would not know which one is canonical, so I'd rather move the callers. The other direction, teaching `SingletonObject` to find per-class accessors, puts the complexity in the wrong place. This is a mechanical rewrite, so the rule is that only the receiver of the call changes. Arguments, text IDs, colours, the `true` flag passed to `SetPopFrameText`, and the shape of the callbacks all stay as they are. Managers such as `AvatarDataManager`, `ItemManager`, `ClientMain` and `BattleScene` keep their own `GetInst()` here. I'm limiting this pass to the UI mediators and `Avatar`.

Some edge cases need care. The `ButtonClickCallBack` delegates and lambdas capture `price` and run later. Inside them the HUD tip is now fetched through the generic holder at click time, which is fine as long as that returns the live instance and not a freshly built one. In the award loops, `ShowAward` is called once per granted item, with the quality overload for equipment and the count overload for pack items. Both overloads must still resolve to the same methods. Dropping the `UI.` qualifier in the secret shop means the type has to resolve without it, so I need to confirm the namespace is imported there.

The sweep also covers other files: the shop component, the pause menu (language-change prompt, challenge 5001 prompt, CDK tips), and the bag classes, where tips are closed on release and the multi-sell/split mediators are opened. Any other remaining direct mediator `GetInst()` calls should be converted the same way so a single form is left. While touching the bag file, I also remove the unused `XmlConfig` import and give `InitItem` a default of `sort = true`. Existing callers that pass the flag are unaffected.

A test should pin down that behaviour is identical. Buying a tower ticket with zero remaining should prompt with the same price formula, and on OK it should deduct that price and show the green tip through the same HUD instance. Finishing the last challenge should show the red 2600014 tip. Reward grants should produce one `ShowAward` per item with the same arguments. Most importantly, the instance returned from `SingletonObject<T>.GetInst()` must be the same object the UI has already set up.